The guide rays drawn from the anchor point are uneven. On the horizontal side they reach one, two and three times the reference width, but on the vertical side they jump from one height to three and four heights, with no ray at two heights. A code comment records this gap as if it were intended. The vertical rays and their label points should use one, two and three times the height, mirroring the horizontal side, so the fan looks symmetric and the labels match the drawn lines.

At present the line-building code adds segments from p1 to points offset along x by r.Width, r.Width*2 and r.Width*3, plus the base point. It then adds vertical segments at r.Height, r.Height*3 and r.Height*4. A comment justifies skipping Height*2, but nothing in the nearby code depends on that gap. The later block that defines the labelled points p4 through p8 repeats the same offsets: p7 sits at Height*3 and p8 at Height*4. Both places hard-code the multipliers, so the rays and their labels have to stay in step.

The fix is to use 1, 2 and 3 times r.Height for the three vertical rays, and to move p7 to Height*2 and p8 to Height*3. The comment should then say the vertical side matches the horizontal side. I could pull the multipliers out into a shared table used by both blocks, which would stop the two lists from drifting apart again. That is a bigger restructure than this fix needs, so I am keeping the literal edits and updating both places together.

The clip rectangle is shrunk by the widest label's measured size so the end labels stay on screen. With the farthest vertical point now at three heights instead of four, the labels sit closer in, and that clipping logic still needs a look to confirm it does not assume the old extent. Whatever code reads p7 and p8, probably for label text or placement, should also be checked so it does not print values that assume 3 and 4. A test should assert that the vertical segment endpoints and p6–p8 fall at y offsets of exactly one, two and three times r.Height from drawScreenPoints[1], matching the width offsets on the horizontal side.